The menu administration code and some business code use the word "briridor" where they mean a table row. It shows up in method names such as the static factories on the menu and directive classes, in the menu form's schema-row helper, in local variables and loop variables, and in Portuguese comments. The word is unclear and reads like a typo, so anyone maintaining this code has to guess its meaning. The wanted outcome is that everything consistently uses "linha", the ordinary Portuguese word for a row. Behaviour must stay exactly the same, and all callers must keep compiling.

In this file the directive data access code builds directive objects from query results by calling clsMenus_Diretiva.De_Briridor. It does this in two places. One is the single-directive loader, which returns null when the query comes back with no row. The other is Garantir_Inalterada, which re-reads the row and compares its Descrever text against the original's. If that row is gone or its text differs, it throws clsMenus_Recusa. The Portuguese comment above Garantir_Inalterada says "briridor" where it means the row being protected by UPDLOCK. An English comment in the validation path also names De_Briridor when it explains that the ID is trimmed. The logic is fine. The vocabulary is the problem, because "briridor" is an unclear term for a DataRow.

I'll rename the factory to De_Linha on clsMenus_Diretiva and on clsMenus_Menu, since both follow the same pattern. I'll rename Briridor_Esquema to Linha_Esquema in the form and the objBriridor/drBriridor locals to objLinha/drLinha. I'll also reword the comments that use "briridor". I could add a De_Linha and keep De_Briridor as an obsolete alias, but these methods are internal. Every caller is inside the project, so a straight rename is simpler and leaves no stale name behind. The comments matter too. A comment that still points to De_Briridor after the rename would reference a method that no longer exists.

Outside this file, the callers of clsMenus_Menu.De_Briridor in the menu data code have to change, along with the loop variables in the generator business code. I should search the whole solution for any remaining "Briridor" or "briridor" in identifiers, comments and strings, so that no call site is left that fails to build. Nothing changes at runtime. The query text, the ID trimming, the null return and the refusal messages all stay the same. A test can therefore be a regression check. Loading a padded ID should return a trimmed ID, a missing ID should return null, and a concurrent edit should still make Garantir_Inalterada throw with the same message.